During battle loading, the enemy loading bar lags behind. On the frame the enemy prefab becomes available, nothing is drawn or updated for it. The enemy visuals and the loading percentage only start one frame later. The enemy should be picked up and its progress reported on the same frame the resource becomes available.

In the per-frame loading check, `enemyObj` is handled with an if/else. If it is non-null, the code configures the enemy's anim/l_move SpriteRenderer, computes `EnemyPar` from `EntryCnt / EntryCntMax` and passes it to `LoaderSymbolController.setEnemyPar`. Only in the else branch does it call `GetLoadResource(enemyAsset, enemyAsset)`. So the frame on which the lookup first succeeds does nothing with the result, and the display starts one frame late. Worse, if loading ends on that same frame, the enemy update may never run at all.

I will fetch first and use second. The lookup becomes a standalone "if null, try to fetch" step before the existing non-null block, with no else. The freshly loaded object then flows straight into the setup in the same pass. While the bundle is still pending, the lookup keeps returning null, so retrying every frame stays as it is now. A test should show that the first frame `GetLoadResource` returns the prefab also calls `setEnemyPar`.